After buying the one allowed continue, the final result shows the score from when the continue window first opened, so the extra frame's points are lost. Restarting a game also never reports a result again. The final result should reflect the score after the extra frame and be reported once per game. Lane textures should also be drawn when the lane environment is organized.

ContinueWindow stores the incoming score in finalScore the first time it opens. On the second call, when continuecount is above zero, it passes that stored finalScore to GameResult and ignores the score argument. So whatever the player earns in the continued frame never reaches the result. The doc comment describes this as intended, but it is the bug. I will pass score straight to GameResult and rewrite the comment. finalScore is still set on the first open, so I am leaving it alone. Separately, organizeLaneEnvironment has an empty body while drawTexturesBasedOnlane sits next to it unused, so I am calling it from there.

The score manager's firstFlag has a related problem. Nothing clears it, so after reInitialize a second game never reports GameResult. I am resetting it in reInitialize, so results report once per game and not once per component.

Tests should check three things. A continued game reports the post-continue score. A second game after reInitialize reports its own result. Neither game reports twice.